The planting helper in the tests finishes each shape by calling the shape's release method directly, rather than letting go of the mouse as a player would. Because of this, the tests never check the real drag-and-drop input path. I want the helper to hold the mouse down during the drag and release it at the end, so that planting goes through the same input a player uses.

Right now Plant presses a shape button, takes the shape from game.selectedShapeObject, and sends OnTriggerEnter2D to the shape for each cell in the first free block. It then runs two frames and calls shape.OnReleaseShape() itself. Calling the release method directly skips whatever logic in the shape watches the mouse button, so a broken release-on-mouse-up path would still pass. The shape probably follows or releases based on the mouse-button state it reads each frame. So the faithful approach is to mark mouse button 0 as held with Input.SetMouseButton right after pressing the button, run two frames so the shape sees the held button, and at the end set the button to false instead of calling OnReleaseShape.

The trigger messages stay as they are, because physics overlap is still simulated by hand. I still need to confirm that the held button doesn't make the shape do anything unexpected before the cells report in, and that two frames after letting go is enough for the release to be processed. The tests should still see the placed shapes counted on submit through OnClickSubmitButton. I'm also updating the summary comment to match the new behaviour.